The query services code carries noisy leftovers: redundant casts on null arguments, and a hard-coded setting-group name in the QUERYXMLDlg lookup that duplicates the query group's own notion of that name. I want these cleaned up so the code reads clearly and the name has one source of truth.

In the three-argument buildPPRSettingQuery, the call to the four-argument overload passes a (string)null cast as the third argument. When the setting type is "QUERYXMLDlg", the code loads the group with the literal "QuerySettings". That literal is the old setting name the query group is stored under. If the spelling lives in two places it can drift, so I'll have the lookup use a name owned by PPRSettingQueryGroup. The related query code gets the same treatment: switch cases on 2 and 1 become PPRSettingQuery.USER_PERSIST and ADMIN_SETTING, the setXmlLocation null casts go, and a long count cast to int goes too.

Dropping a null cast is only safe if no other buildPPRSettingQuery overload with four parameters takes a reference type in the third slot. Otherwise the call becomes ambiguous, so I need to check every overload. The same check applies to setXmlLocation. Behaviour shouldn't change, so a test should confirm the QUERYXMLDlg lookup still finds the group stored under "QuerySettings".